On the CANET-410 gateway page, the seven action buttons (search gateway, get parameters, configure, restart, factory reset, save config to file, read config from file) sit too far right and are spaced more widely than needed. The rightmost column runs close to the edge of its container. The buttons also render in a different style from the other buttons in the form. They should sit in a tighter block, a little further left, and look like the rest of the UI. Separately, the test for reading a saved configuration leaves its file behind after each run, and it should clean up after itself.

The seven CANET-410 buttons are set out in three columns at x = 730, 880 and 1030, with rows at y = 40, 86 and 132. Each button is 140 by 35. That gives a horizontal pitch of 150, so there is a 10-pixel gap between columns. The rightmost column ends at x = 1170. Every button also sets UseVisualStyleBackColor to true, so it is drawn with the system's visual-style background rather than its BackColor.

The layout problem is mostly about width. I probably have this right, but I still need to check the width of the CANET-410 container against 1170. I want to pull the block left and close it up. I'll move the first column to 722 and keep the same 140-pixel width, with a pitch of 146. That puts the other columns at 868 and 1014, and the right edge drops to 1154. The column gaps shrink from 10 to 6, and the vertical spacing of 46 stays as it is. I'm choosing this over resizing the buttons. The longer labels, 保存配置到文件 and 从文件读取配置, need the full 140 pixels, and narrower buttons would risk clipping the text. Anchoring the buttons to the right edge would also give a layout that moves around, which doesn't fit the fixed grid the rest of this page appears to use.

On the styling, I'll drop the UseVisualStyleBackColor = true assignment from each of the seven buttons rather than setting it to something else. That leaves the property at whatever value a plain Button ends up with when the designer doesn't write it. I expect the buttons then to draw like the other buttons in the form. Before relying on that, I still need to check how those other buttons are set up and whether a BackColor is applied anywhere to these seven.

Everything else on these buttons stays the same: Name, Size, Text, TabIndex 6 through 12, and the Click wiring to Button_CANET410SearchClick, Button_CANET410GetClick, Button_CANET410CfgClick, Button_CANET410ResetClick, Button_CANET410RecoverClick, Button_CANET410SaveCfgClick and Button_CANET410ReadCfgClick. Tab order and behaviour therefore don't change. The one edge case worth a look is any control placed to the left of x = 730 that might now come within 8 pixels of the first column. I'll open the page in the designer and check for overlaps, both there and at the window's minimum size.

In the tests, the read-config case works with a file and then asserts two things. First, Ui.Message on Button_CANET410ReadCfgClick returns "读取配置成功". Second, the displayed block matches dev.Block. The file is never deleted, so each run leaves a file behind. I'll add a File.Delete(file) after the assertions. I need to be careful that this only runs if the assertions pass. A failing run would still leave the file in place, and a try/finally would fix that if it turns out to matter.

These tests drive the click handlers by name, and none of those names or wirings change, so the existing cases should carry over unchanged. They don't check geometry. A useful addition would assert that every CANET-410 button's bounds fit inside its parent's client area. I'd also assert that no two of those buttons overlap. That pins down the reason for this work without hard-coding the exact coordinates.